The profile export no longer builds against the current profile-management types. The user collection's RuntimeType and BioSDKID fields are signed integers, and the old registry root-key enum and the old flow-status result type are no longer used. The export should build again and keep doing what it does now: record the 32- or 64-bit runtime and the BioAPI 1.0 SDK ID, copy CustomId and ProductCode from the HKLM product key, store the password, save the file, and report Success only when the save succeeds.

Right now the export block checks IntPtr.Size. For 8 it logs "64 Bit Runtime" and sets objCssUserCollection.RuntimeType. For 4 it logs "32 Bit Runtime" and sets it the other way. Both values are cast to uint, and BioSDKID gets the same uint cast. CustomID and ProductCode come from m_objregservice.GetValue, which takes the root key as (int)eHKeyType.HKLM, the m_strSyraRiaRegistryKey path and a DWord kind. The save result is compared to SAMPLE_FLOW_STATUS.FLOW_OK. The collection's fields are now int, and the surrounding code uses RegistryRootKeys and UserProfileStatus, so these lines are the ones that break.

The narrow fix is to match the types already in use. CSSRuntimeTypeVersion2 and CSSBioSDKIDVersion2 are plain int enums (32, 64 and 1), so casting to int loses nothing. I don't want to widen the fields back to uint. They are serialized, and the import side probably reads them as int. For the registry call I use (int)RegistryRootKeys.HKLM, which keeps the same int-based GetValue signature. I still need to check that its HKLM value maps to the same hive that eHKeyType.HKLM did. For the save I compare against UserProfileStatus.Success. Before relying on that, I need to confirm that the Save overload taking the collection, the password and the filename really returns a UserProfileStatus. The persistent-manager Save I know of takes two arguments and returns bool.

Edge cases: if IntPtr.Size is neither 4 nor 8, RuntimeType stays at its default, which is unchanged behaviour. If the save fails, eStatus keeps whatever it was set to earlier. A test should export with a known password and assert Success. It should then load the file back and check the runtime value for the current process and the BioSDKID of 1.